Building against net10 breaks code that calls AsReadOnly() on a concrete Dictionary<TKey, TValue>. The compiler reports an ambiguous call between our dictionary extension and the framework's CollectionExtensions.AsReadOnly. Existing call sites should compile unchanged and keep returning our read-only dictionary.

Our extension class has AsReadOnly on IDictionary<TKey, TValue>. It checks that self is not null under id "150218085034" and wraps it in our ReadOnlyDictionary from the Collections namespace. net10 adds CollectionExtensions.AsReadOnly(IDictionary) in System.Collections.Generic. That namespace is already imported, so a call on a Dictionary<TKey, TValue> now has two candidates that match equally well, and the compiler cannot choose. Renaming our method would break every caller. Asking callers to cast or to call the static method explicitly is noisy.

Instead I'll add an overload whose receiver is Dictionary<TKey, TValue> itself. The exact type is a better conversion than the interface, so it wins overload resolution. It casts to IDictionary and delegates, which keeps the null check and the return type. I also import System.Collections.ObjectModel, and I still need to check that the unqualified ReadOnlyDictionary in the existing method doesn't become ambiguous. Calls on IDictionary-typed variables may still be ambiguous and need a look. A test should call AsReadOnly on a Dictionary and confirm it compiles and returns our read-only wrapper.